The patient constructor takes a level number in a parameter called `i`, which says nothing about what it selects. The doc comment and every level check (0 to 13, and 96 to 99) repeat that opaque name. In the level 9 setup, a local holding the chance of breast cancer is named as though it were the osteoporosis chance, which is misleading next to the real osteoporosis logic. I want both names to say what they hold, with patient generation unchanged, so that the next person tuning levels or condition odds is not misled.

The constructor builds a patient from a single integer, `i`. It rolls an age between `GET_MIN_AGE` and `GET_MAX_AGE`, then runs a long chain of independent `if (i == n)` blocks. Levels 0 to 13 add conditions step by step, and 96 to 99 are fixed or forced setups. Inside each block, the order is lifestyle, diabetes, osteoporosis, breast, GU cancers and HIV, because later checks read entries added by earlier ones. The doc comment calls the argument "game level i". Nothing in the name tells a reader that it picks the patient type or scenario.

The second problem is in the level 9 block. A `float chanceOfosteo` is declared and then set to either `get_chanceOfBreastMale` or `get_chanceOfBreastFemale`, depending on the gender rolled from `RandomNumber`. That value is a breast-cancer probability. Osteoporosis has its own logic and flag, `osteo`, elsewhere in the same constructor, so the local name invites the wrong reading. Someone adjusting osteoporosis odds could easily edit or reuse this variable by mistake. I rename it to `chanceOfBreast` at its declaration and both assignments. I still need to check whether anything later in that block reads it. If something does, those reads take the new name too. If nothing does, the rename is harmless, but an unused local stays, and I am not changing that here.

For the parameter I use `patientType`. It matches how the value is really used: some values are progression levels and others, such as 96 to 99, are special setups rather than levels. I update the doc comment to say the constructor builds a patient of type patientType. I keep the existing explanation of the level ranges, the ordering constraint and the fallback for other values, because all of that still holds.

The code itself suggests bigger options. The many `if` blocks could become a `switch`, or the magic numbers could become an enum. I am not doing either now. An enum would force every caller to change and would need a decision on how to name the fixed setups. A `switch` would invite merging the near-duplicate blocks, which risks disturbing the order-sensitive appends described in the doc comment. A rename keeps behaviour identical and makes the later refactor easier to read and review.

Edge cases are few, because no logic changes. The comparisons keep exactly the same constants, and the fall-through for unlisted values, which get only age, gender and chat words, stays as it is. A parameter rename does not affect positional callers. I do need to search for anything calling `new Patient(i: ...)` with a named argument, since that would stop compiling. Within this constructor I also make sure no stray `i` is left, for example inside a loop that might shadow or reuse the name, so that every `if` now tests `patientType`.

Testing should confirm that nothing observable moved. With Unity's random state seeded to a fixed value, building patients for each supported type (0 to 13 and 96 to 99) plus one unlisted value should give the same age, gender, flags and `patientConditions` list, in the same order, as before the rename. The level 9 case deserves a specific check that male and female patients still draw from their respective breast-chance settings.